In the web window, popup windows sometimes misbehave. A popup opened for a view can end up with extra dialog controllers taken from the application's controller list, alongside the dialog that was passed in. A window whose controls are re-created on a later request can also keep its old template. Popups should carry only the intended dialog, and recreating controls should start from a fresh template.

CreatePopupWindow builds its controller list from application.CreateControllers(). That list probably includes every registered controller type, DialogController among them. The dialog passed in is then set up with the popup action, so a popup can hold a generic DialogController next to the specific one, and both would react to accept and cancel. I'll filter out every DialogController from the created list with RemoveAll. Matching the exact type would miss subclasses. Removing by type is simpler than changing what CreateControllers returns, which other callers rely on. When dialog is null, the popup simply has no dialog controller, which seems right.

In CreateControls the window assigns the new page but keeps any Template left from an earlier request. I'll clear it with SetTemplate(null) before processing the shortcut, so stale template state doesn't survive. Whether SetTemplate(null) tolerates being called mid-lifecycle still needs a look. Tests should check that a popup holds only the supplied dialog, and that calling CreateControls twice resets the template.